The three append methods on the data block (`AppendDataFast` and both `AppendData` overloads) keep their result in a local named `nextNo` and return it. The name suggests the next data number to write, but the value is actually a count of appended entries. In `AppendDataFast` it is plainly `dataBuffer.Length / scanSize`. Anyone reading or calling these methods may treat the return as a position and compute later data numbers wrongly. The local naming inside these methods should say what the value really is, with no change in behaviour, so the return value is not misread.

Each of the three methods does the same thing. It takes `spinLock`, appends under the lock, updates `_status` to `BlockStatus.Full` when `provider.DataNum == blockSize` or to `Used` otherwise, releases the lock in `finally`, and returns the local. In `AppendDataFast` the local is set to `dataBuffer.Length / scanSize` after copying each channel's slice into `scanData` and passing it to `MemDataProvider.AppendData`. That is a number of scans, not a data number. In the other two methods the local simply holds whatever `provider.AppendData` returns. Because the fast path computes a count directly, the provider methods probably return a count too. I should still check the provider implementations to make sure the new name is honest for them as well.

The fix is to rename the local in all three methods to something that reads as a count, `appendedNum`, and leave everything else alone. I could instead change the return value to a real next number, such as `dataNo + count`. That would silently change what callers receive and could break them. The description is what is wrong, not the behaviour. Renaming only local variables also leaves the public signatures unchanged, so no callers need editing. The XML doc summaries above these methods are not visible to me. I should check whether they describe the return as a "next number" and fix the wording if so. I should also check how callers name the result, since they may carry the same misleading idea, even though nothing outside this file has to change to compile.

A test should pin down that the value returned is unchanged. `AppendDataFast` should return `dataBuffer.Length / scanSize` for a buffer holding several scans. The `AppendData` overloads should pass through exactly what the provider returns. Filling a block to `blockSize` should still flip `Status` to `Full`, and a partial fill should leave it `Used`.